The notification channel sometimes loses or corrupts message data. After a header line is read, the binary payload that follows on the same stream can arrive incomplete or out of step. Header lines and their payloads should both be read intact, so notifications decode reliably.

The notification loop wraps notificationStream in a StreamReader and calls ReadLine for each header line. StreamReader fills its own internal buffer from the stream, so it almost certainly pulls in bytes past the line ending. The loop allocates notifBuffer, which probably receives the payload read straight from notificationStream. Any bytes the reader already took are gone from that raw read, and the channel falls out of step. Switching everything to the reader would not fit binary payloads, and a reader with a one-byte buffer still decodes text. So I am adding a small static ReadLine(Stream) that reads with ReadByte until '\n' and never reads past it.

Edge cases: a '\r' is dropped wherever it appears in the line, not only just before '\n'. At end of stream with nothing read it returns null, which keeps the existing break. A partial last line without a newline is still returned. Bytes are cast straight to char, so this assumes single-byte text where StreamReader decoded UTF-8. That is worth checking against what the server sends. notifChannelBytesReceived still adds 2 per line for CR/LF. Reading one byte per call is slower, but header lines should be short.

A test should feed a header line followed by binary payload bytes and check that the payload is intact. It should also cover a bare-LF ending, a last line with no newline, and an empty stream returning null.